The test asserting which enum codes the forms rely on does not yet cover the research plan's 国内有无 field or the unit's 是否中央高校或科研院所 field. If those enum lists drift, their readers' code comparisons break with no warning. Add test coverage that pins the exact codes and their order.

The existing test already checks, for several base enum types, that BaseEnumDataBll.SelectByBaseEunmDataType returns a fixed sequence of Ids. BASE_DATA_STATE, for example, must yield "9", "1", "0". The comment frames each check around what a reader compares against. Two types are not covered yet. ISHOME backs a research plan's 国内有无 flag, and STU_OR_REG backs whether a unit is a 中央高校或科研院所. Their readers probably compare against literal codes, so if the seed data changes, those readers fail quietly. I still need to check which literals those readers use.

I'll put the new checks next to the BASE_DATA_STATE assertion and follow the same Assert.Equal pattern on the projected Ids. That pins both the membership and the order, since the order likely drives dropdown display. I expect ISHOME to be "1", "0" and STU_OR_REG to be "1", "2". Using Assert.Contains instead would miss a reordering or an extra code, so I'm keeping Assert.Equal. No production code changes.